The player profile facade stops compiling after the shared core code moved under the game-wide core namespace. References such as `Core.Analytics`, `Core.Network` and the Strange signals no longer resolve, and the profile-updated event name is now ambiguous. The facade also has to match its base class, which now expects the "already rated us" flag to be writable. It must use the renamed "resources plus coins" reward type for level-up rewards. Behaviour must stay the same: saves, reward building, event sends and ad-level setup all work as they do today.

Today the facade lives in `GalraLio.MyGym.Logic.PlayerProfile.Facade`. It pulls in advertisements, analytics, the event system, network, social and Strange signals through short relative usings like `Core.Analytics` and `Strange.Signals`. It raises `PlayerProfileUpdatedEvent` through `StaticEvent<PlayerProfileUpdatedEvent.Delegate>` wherever resources, experience, fit points or money change. It builds one level-up `Cost` per table row and marks it `Combo` when any resource is granted. It calls `Core.Advertisements.Advertisements.instance.SetupCurLevel` on level change. `alreadyRateUs` is a read-only override over `persistentData.data.alreadyRateUs`.

The cause is name lookup. Inside this namespace, a relative `Core.X` is resolved by walking outward. It hits `GalraLio.MyGym.Logic.Core` before it ever reaches `GalraLio.MyGym.Core`, and there is evidently a `Logic.Core` namespace, since other code imports `Logic.Core.Physics`. Now that advertisements, analytics, the event system, network, social and Strange live under `GalraLio.MyGym.Core`, these lookups land in the wrong place. The fix I want is to write them as `MyGym.Core.X`. That starts the walk at the `MyGym` level and reaches the right namespace without spelling out the full `GalraLio` prefix. The neighbouring facades are already being changed to `MyGym.Core.EventSystem.StaticEvent<...>` for the same reason, so this keeps things consistent. I leave `Core.Saves` alone, because it probably still lives in the logic-side `Core` and resolves correctly as it is, though that is worth a check.

For the event, the new `PlayerProfileUpdatedEvent` is in `GalraLio.MyGym.Logic.PlayerProfile.Events` and derives from `StaticEvent<PlayerProfileUpdatedEvent.Delegate>`. A bare `PlayerProfileUpdatedEvent` is probably ambiguous with another type of that name reachable through one of the other usings, even though `using Events;` is already there. I could drop a using or add an alias. Qualifying as `Events.PlayerProfileUpdatedEvent.Delegate` is the smallest fix and matches how the rooms facade now writes `Events.RoomActivatedEvent.Delegate`. It has to change consistently at the subscribe in `PreStart`, the unsubscribe in `CleanUp`, and every `Send`. `StaticEvent` keys its listeners on the closed delegate type. If the subscribe and a send named different delegate types, listeners would silently stop firing. The ad call needs the same `MyGym.Core.Advertisements` qualification.

`alreadyRateUs` becomes a full property. The getter and setter both go straight to `persistentData.data.alreadyRateUs`, so writing it updates the persisted data object. Whether a write should also schedule a save is something I still need to check against the base class and its callers. I don't want to add save timing that callers may already handle.

The reward type rename is mechanical: `Combo` becomes `ResourcesAndCoins`, and the comment is updated to match. The condition `cost.resources.Count > 0` stays the same, so `CoinsOnly` rewards are untouched. Other users of `Cost.CostType.Combo` across the project will need the same rename. Serialized data or tables that store the enum by name should be looked at, because a rename could break them.

For testing, compiling is the main gate. Beyond that, I'd check a few behaviours. A listener subscribed through `Events.PlayerProfileUpdatedEvent` should be invoked by `AddFitPoints`, `AddExperience` and a successful spend, and it should be removed after `CleanUp`. Setting `alreadyRateUs` should be read back from `persistentData.data`. A level row with an active storable should yield `ResourcesAndCoins`, and one without should yield `CoinsOnly`.